Batch sessions have several related problems. A batch session created from an online session loses its proxy settings, context VAT number, custom XAdES service and the symmetric key and IV. GetFilePart returns bytes from the internal zip even when it is given another array. Uploading a second part whose headers repeat a key from an earlier part fails, and per-part headers stay on later requests. BatchSessionOpen also ignores the configured part size. Batch uploads should behave like online ones, use the configured limits, and not leak headers between requests.

Today the constructor that builds a batch session from an online session copies only a few settings, such as the opening retry limit and delay and the communication logging flag. It does not copy ContextVatNum, UseProxy, ProxyUrl, ProxyRealTargetUrlHeader, CustomXadesService, SymmetricKey or CurrentIV. A caller who sets up an online session behind a proxy, or with its own XAdES service, gets a batch session that talks to the API directly and signs differently. The encryption state also starts over. I will copy those properties in the same place as the existing ones so the two session types match.

GetFilePart works out `count` from the length of its `bytes` argument but slices `_zipBytes`. When the two differ, it returns the wrong bytes, or reads past the end of the internal buffer. I will slice the argument itself. The fix is that small because the offset arithmetic is already correct for the argument.

The part upload loop in the send method has two faults. It adds each part's headers with Add and never removes them, so a second part with the same header key throws. Even without a clash, later requests carry headers meant only for one part. X-Open-API uses Add and Remove around the call, and the existing comment says an exception during the request leaves the header in place. The next Add then throws. I will assign headers through the indexer, treat a null `part.headers` as empty, and remove both the part headers and X-Open-API after each call. The indexer also means a header left behind by an earlier failure does not block a retry. The continuation-token handling for session invoice statuses elsewhere moves to the indexer too, so the header pattern is the same everywhere. I considered clearing every request header after each part, but that would also drop headers the caller set on purpose. Removing only the keys this loop set keeps the change narrow.

BatchSessionOpen currently splits the zip at a fixed 100 MiB and ignores ZipPartMaxSize, even though that property is documented as the chunk size. I will use the smaller of ZipPartMaxSize and 100 MiB, so a caller can lower the part size but never go above the 100 MiB ceiling the code already enforces. The field comment must say BatchSessionOpen now uses it. With the default of roughly 50 MiB, parts get smaller than before, so part counts change for large batches. The hashes and part list come from the same split, so they stay consistent.

Smaller follow-ups come with this. The calls to DoPostRequestWrapper use the named argument `authToken`, and they must match the wrapper's parameter name, which probably becomes `token`. I will rename it at every call site and check the other callers. The trace call can use OutputCategory unqualified once the Common namespace is imported, which is probably where it lives now; I still need to confirm that. Adding an invoice passes `true` as a second argument to FileMetadata.GetMetaData. Probably that keeps the content bytes on the metadata so later XML checks on BytesContent work. I need to check what the flag does exactly.

Tests should cover these cases. GetFilePart must return slices of the array it is given. Uploading two parts that both carry the same header key must succeed, and afterwards neither that key nor X-Open-API may remain in RequestHeaders. A null header dictionary must be tolerated. A batch session built from an online session must keep the proxy, VAT, XAdES and key/IV values. A ZipPartMaxSize below 100 MiB must produce more parts than one above it.